The small "today" icon shown on reminder panels dated today is an anonymous picture box, so nothing can tell it apart from the panel's other controls or see which icon variant it shows. It should carry an identifier matching the icon the user chose.

When a reminder in templistbox1 starts with today's date in yyyyMMdd form, the code adds a PictureBox docked left to the panel. It builds the resource key inline from "iko_dnes" plus the General/Ico setting (default "no1") with its first two characters dropped, passes that key straight to GetObject, and then discards it. The control ends up with no Name. Any code that later wants to find this icon probably has to guess by type or position, for example when the user changes the icon choice or when Panel_Click wants to know what was clicked.

I'll assign the computed key to dnes.Name and reuse it for the GetObject call. That computes the key once and keeps the name and the image in step. I'll also add a comment explaining the no1…no4 to iko_dnes1…iko_dnes4 mapping. The Substring(2) behaviour stays as it is. Every today-panel gets a control with the same name, but each sits in its own panel, so that is fine. Handlers elsewhere that might rely on the name still need a look. A test should check that the picture box's Name equals the resource key and that its Image is still loaded from that key.